The device layer should be able to create a data reader for a serial port without depending on the concrete reader class. The factory currently has to be a bare generic delegate whose arguments are unnamed, which makes wiring and test fakes hard to read.

DeviceDataReader already implements IDeviceDataReader, which exposes ReadAsync. Whoever builds a reader needs four things: the ISerialPort, a CancellationToken, a way to request the lock around a RawDataRequest, and a callback for each RawDataResponse. A plain Func or Action over those types leaves the lambdas with meaningless parameter names. I am declaring named delegates instead. RequestLockHandler takes the locked action and returns the RawDataRequest. DeviceDataReaderFactory takes the port, the cancellation token, requestLocking and responseHandler. Call sites and lambdas then read clearly, and a test can pass its own factory.

I am putting the delegates and the interface next to the reader so they stay together. Wherever IDeviceDataReader was declared before probably has to drop it, or there will be two definitions. DI registration and the device that constructs readers need a look so they use the factory. The Configurator.Utilities import is there for the cancellation helpers, such as ThrowIfCanceledOrDisposed. A test should pin three things: the factory receives the exact port and token, every parsed response reaches the response handler, and each request goes through the lock handler.